The sync filter settings page shows its mode choices ("Off", "Skip matching content", "Only take matching content") in English no matter which interface language is picked. These labels should follow the chosen language, as the other settings labels are meant to, so non-English users see a consistent UI.

At present SyncFilterSettingViewModel builds its static Modes list as LocaleString<SyncFilterMode> entries with hard-coded English labels for None, Exclude and Include. The LocaleString wrapper exists for display text, but nothing in these labels is actually localized. The language picker already finds satellite SyncClipboard.Core.resources.dll assemblies, so the string lookups should go through the project's resource strings. I'll use the generated Strings class in SyncClipboard.Core.I18n, with entries like Strings.Off, Strings.SkipMatchingContent and Strings.OnlyMatchingContent. The enum values stay as they are, so the saved config is not affected.

This should be done in the same pass as the other hard-coded labels: proxy types, text/image rules, match modes, page titles, themes and storage positions. Each new key needs an entry in the resource files, and the translations probably still need checking. One catch is that Modes is a static property initializer. It resolves under whatever culture is active when the type is first touched, so a test should confirm the labels come out in the configured language once the culture is set at startup.